Opening, closing and loading a door sprite are declared on the generic trigger base class, so every trigger carries a door API that only door triggers use. These operations should belong to door triggers alone, and door subclasses should still be able to customise them.

Right now TriggerDoor overrides openDoor(), openDoor(bool), closeDoor(), closeDoor(bool) and loadDoorSprite(). That only compiles because TriggerBasic declares them as overridable, which is the part I'm taking out of the base class. Once the base no longer declares them, the override modifiers here break the build. I'm making them virtual rather than plain public methods because more specialised doors probably derive from TriggerDoor and rely on overriding these. The method bodies stay as they are, including the early return in closeDoor when doorOpened is false.

Anything that calls these methods through a TriggerBasic reference will stop compiling. Those call sites still need a look: each should take a TriggerDoor or cast to one. The same goes for any TriggerBasic subclass other than TriggerDoor that overrides these methods. A test should check that openDoor() still reaches openDoor(false), that closeDoor() does nothing on a closed door, and that an override in a TriggerDoor subclass is still the one that gets called.